Font names are now plain library file names with no three-character number prefix. The Save As New / Rename dialog still assumes that prefix and a ".dnt" ending, so duplicate font names go undetected and very short entries crash. Duplicate checks should match the typed name against each font file name without its extension.

In font mode, btnOK_Click compares tbImeElementa.Text plus ".dnt" with each entry of sPostojeciElementi after Substring(3). That rule only fits names of the form three characters, then the name, then ".dnt". Callers now fill sPostojeciElementi from sFontovi and build new font paths as the typed name plus an extension, with no sBrojFonta prefix. Under the old rule a real duplicate goes unnoticed, and any entry shorter than three characters makes Substring throw. Trimming a different prefix length would still be guessing at the format. Path.GetFileNameWithoutExtension takes any file name or path and needs no minimum length. It also drops any directory part, and with several dots only the last extension goes.

The check stays case-sensitive, as before. I will update the bFontForma summary and the inline comment so they describe the new rule. The callers already prefill tbImeElementa without the extension, so the field and the comparison agree. I still need to check that System.IO is imported in this file. A test should cover three cases. "Title" must be flagged against a "Title" entry that has an extension. A one- or two-character entry must not throw. "title" must not match "Title".